When a diagram shape is embedded inline in a text row, it takes up space in the row, but its visuals are not drawn there. The text flows around an empty gap. The embedded shape should be painted at the run's position in the row and look the same as it does on the page, including any rotation or other transform, so that inline shapes are actually visible in text.

The inline run that wraps a shape already reports a size and answers hit-testing through GetCharOffsetFromPoint, which snaps to whichever side of the shape's midpoint the x falls on. Nothing paints it, though, so the row shows a gap. I want to override Paint(TomDisplayItemPaintArgs, TomDisplayRow) and let the shape draw itself. I could write separate drawing code for the inline case, but that would copy the shape's own rendering and drift away from it over time. Reusing FireOnPaint with a ShapePaintEventArgs built from e.Context.PaintArgs is cleaner. To make that work, I translate the graphics by the run bounds from GetBounds() minus the shape's Location, so the shape's page coordinates land in the run. When SupportsTransform is true, I also prepend the shape's GetTransform() matrix.

There are two edge cases. The shape can be missing, or its Visibility can be something other than ECanvasElementVisibility.Visible; in both cases I paint nothing. I also save the graphics Transform and restore it afterwards, so later runs in the row are not shifted. MultiplyTransform taking a Matrix2D by ref probably needs an extension that lives in Privivan.Drawing.Transform, so the file that calls it needs that using. A test should check that the shape is drawn at the run's offset, that a rotated shape keeps its rotation, and that hidden shapes draw nothing.